In ColorMorph, the fields that hold per-vertex colour data are named as if they held vertex positions. One holds the untouched colours copied from the shared mesh, and the other is the working buffer that gets blended and written back to the mesh instance. Anyone reading the base rebuild, the Add and Multiply layer blends, or the write-back assumes geometry is being changed when only colours are. The names should say they are colours, so the component is easier to follow and maintain. Behaviour must stay exactly the same.

ColorMorph keeps two private Color arrays. The working buffer is filled from mesh.colors on initialisation. The base is taken from sharedMesh.colors, so it stays fixed however often the instance mesh is rewritten. Every call to UpdateColors first rebuilds the working buffer from the base multiplied by baseColorValue. The Add blend then adds data.color times the layer's current value to each indexed entry. The Multiply blend multiplies each indexed entry by a lerp from white to the target colour. When something is dirty, the buffer is assigned back to mesh.colors. The arrays are called baseVertices and vertices, which is simply wrong for Color arrays. In a mesh component, "vertices" strongly suggests positions, so the name is misleading.

I'll rename them baseColors and colors. That matches mesh.colors, the property they are read from and written to. A longer name like baseVertexColors would also work, but the short pair mirrors the Mesh API and reads naturally in the loops. Both fields are private. Every use is in the initialisation, the base loop, the two blend branches and the write-back, and all of those need updating together. Nothing outside the class should be affected, though I still want a quick search for reflection or serialized-name use. Private non-serialized fields shouldn't carry any saved data, so I don't expect a migration, but that needs a look if the class has custom serialization. The same cleanup is happening in WindArea, so it fits a wider naming pass.

No logic changes. The order of the base reset, the blending and the conditional write stays the same, as does the clearing of _dirty. A regression check should set up a mesh with known colours, apply one Add layer and one Multiply layer at partial values, and confirm the resulting mesh.colors match what they were before the rename. It should also confirm that sharedMesh.colors is left unmodified.